The data grid form's code has a lot of leftover clutter: locals that are assigned and never read, such as a copied cell and column, a row count string, a column's MaxLength and a header's display index. It also has needless aliases for fields and connections, and named out variables that are thrown away. This makes the add, update, find, paste and primary-key lookup paths harder to read and hides what each step really does. The wanted outcome is the same behaviour with only the statements that matter left in place.

Several handlers in this class build values and never use them. After moving focus in the add-record paths, both the try block and the later add handler read `DataGrid1.CurrentCell` into `cell` and then its `Column` into `column`. Neither is used. The duplicate-index error path sets `cnt` to an empty string and then to `TBL_ACCESS.Rows.Count`, but the message box never shows it. The column-selection code reads `selectedColumn.MaxLength` into `Allowedcol` and drops it. `Mouse_Over` reads `header.DisplayIndex` into `dis_indexh` for no purpose. All of these are property reads with no side effects, so I can delete them outright.

The second group is pointless indirection. Setting `SelectedColType` goes through `fieldExist1` and `fieldExist2` when `DataType.Name` can be assigned in one expression. `GetPK` and the source-database key lookup copy the connection field into a local `conn` just to null-check it and call `GetOleDbSchemaTable`. Both paste handlers alias `newRow` as `newDR`. In each case I use the field or the chained expression directly, and the logic stays identical. The paste code still saves the placeholder key, copies the source row's `ItemArray` and puts the key back. The comment explaining why the key is kept stays in place. In the find/select routine, `row` is first set from `ContainerFromItem` and then overwritten from `ContainerFromIndex` before anyone reads it. I drop the first lookup and declare `row` at the second one. Setting `CurrentCell` between the two does not depend on that first value.

The two `Int32.TryParse` calls only want the boolean, so `out int number1` becomes a discard. That is cleaner than keeping a named variable, and it avoids reusing the same name in two methods, which suggests a value that nobody uses.

The one place that needs thought is the UPDATE path. Right now it stores `Class_References.NewValue.ToString()` in `NewValue1` and passes that to `Convert.ChangeType` with the invariant culture. I want to pass `Class_References.NewValue` directly. If `NewValue` is a string, the result is exactly the same. I still need to look at how `NewValue` is declared and filled. If it can hold a non-string object, `ToString()` would have formatted it with the current culture before the invariant parse, and direct conversion would skip that round trip. That is probably better, but it is a change. The null case also differs slightly. Today `ToString()` throws a NullReferenceException. `ChangeType` with null returns null for reference types and throws for value types. Both land in the surrounding try, but I should check what that catch does, so that an empty edit does not quietly behave differently.

I considered going further and folding the copied paste logic into one helper, since `Datagrid1_CM_PasteRecord` and `PasteCommand` now have identical bodies. I am keeping this pass to removal and inlining, so the two handlers still mirror each other, and a merge can come separately. None of the removals touch other files, since every variable involved is local.

For checking, the behaviour worth pinning down is what this pass must not change. Pasting after an add should keep the new row's placeholder key and copy every other value. A Double column edited with "1.5" should still store 1.5 under any locale. `GetPK` should return the first key column name when the connection is open. Find with an integer column should still branch on whether the search text parses. Selecting a column should still set `SelectedColType` to the column's type name.